The process tests overlap with the scene-level tests and lean on fragile details. The arcade test proves the leaderboard update only by matching the text the leaderboard UI writes to the log. It also never checks that clearing every league unlocks a character. The tournament test replays the champion payout that the tournament scene test already drives end to end. I want each behaviour asserted once, against real game state rather than log text, so that a wording change does not break unrelated tests and a real regression points to one place.

Today `LeagueThreeWinsReachTheLeaderboards` sets league 3, wins the stage, and checks that `ArcadeClearType` is `ALL_LEAGE` and that the kor play info reaches league 3. It then calls `GooglePlayManager.instance.ShowLeaderBoardsUI()` and searches `Output` for "LEADERBOARD_ID_KOR 2, LEADERBOARD_ID_TOTAL 2". That ties the assertion to how the fake service formats its log. The scores already live in `Setting.GameCenterScores`, so I read both keys straight from there and expect 2 and 2. Clearing every league should also hand over a character, so I assert that `CPlayerSetting.FindUserCharacter("jpn")` is no longer null and rename the test to say both things.

`TournamentPairsTeamsAndPaysTheChampion` has two halves. The first plays a round and checks that `teams[0].Win` is 1 and that the kor tournament win count is still 0. The second resets the wins, forces round 3, and checks the final: three wins, 100 gold, a win count of 1, round 4, and a TOTAL score of 3. The tournament scene test already plays through the final and checks the 100 gold. I move the win-count check there and keep only the pairing and round counting here, renaming the test to match.

Dropping the second half also drops the checks on `TournamentRound` reaching 4 and on the TOTAL leaderboard value of 3. I still need to confirm that some other test covers those, or accept losing that coverage on purpose. The profile, match and service tests get the same treatment: no duplicated flows, and one behaviour per test.